The PK wrapper functions in Module1 turn their pointer arguments into the Parasolid Unsafe types through helpers with short, meaningless names like dbm, dbn, ceb, cer, cfm, chj and dbu. A reader cannot tell which target type a call converts to, or whether it is the right one. These calls sit right beside readable ones such as makefromPK_LOOP_t and makepointerPK_EDGE_t. I want every affected call to use a conversion whose name states the PK type it produces, and the wrappers should behave exactly as they do now. That makes the bindings easier to review and mistakes easier to spot.

Each wrapper now forwards its arguments to the matching Unsafe call, for example LBALL.ask_lballs_adj, LOOP.ask_edges or LTOPOL.ask_box. Handles go through makefromPK_xxx_t. Pointer arguments are mixed: some use descriptive makepointerPK_xxx_t helpers, and others use opaque ones. PK_LOOP_ask_edges shows the problem in one line. It passes ceb(n_edges) next to makepointerPK_EDGE_t(edges), so only the second argument says what it becomes. The same short helpers are shared across files. ceb handles count pointers in the ENTITY and FACE wrappers too, and cer turns an int* into a BODY_t pointer both here and in PK_FACE_create_neutral_sheet.

That sharing is why this is worth fixing. In C# the handle pointers are all int*, so ceb, cer, cfm and chj all accept the same argument. They differ only in the Unsafe pointer type they return. A reviewer checking that PK_LOOP_ask_body gets a BODY_t pointer, or that PK_LOOP_ask_next_in_face gets a LOOP_t pointer, has to look up each helper's definition. Options and results pairs have the same issue. dbn is used by both ask_lballs_adj and ask_lballs_adj_r_f, and nothing in the name ties it to the lballs_adj results struct.

I will route each argument through a converter named for its target: makepointerPK_<API>_o_t for options, makepointerPK_<API>_r_t for results, makepointerint for plain counts, and makepointerPK_BODY_t, _LOOP_t, _FIN_t, _LINE_sf_t, _LOOP_type_t or _LTOPOL_t where those are the targets. I could leave the short helpers and add comments, or write the casts inline. Comments drift away from the code, and inline casts repeat the long Unsafe type names in every wrapper. A named converter follows the makefrom and makepointer convention the file already uses. I will probably apply the same treatment to the ENTITY, FACE and VECTOR wrappers so the helpers are consistent everywhere.

The main risk is choosing the wrong target, because the C# argument types alone cannot distinguish them. If I pick a converter with the wrong return type, the Unsafe call's signature should reject it at compile time. I still want to double-check the ones where the intended type is not obvious from the parameter name. loop_type should become PK_LOOP_type_t. The ltopols array in PK_LTOPOL_ask_box is an array of structs, not a handle. line_sf in both PK_LINE_ask and PK_LINE_create should use the same converter. Each _r_f free function must use the same results converter as its ask function.

Options and results pointers can be null. I need to confirm that each named converter is the same plain pointer reinterpretation as the old helper, like dkb's cast through nint, and adds no dereference or copy. I also need to make sure every makepointer helper I reference exists for its type, and create any that are missing. Some short helpers, such as dkb in the VECTOR file, are defined next to the wrappers. Whether to delete them depends on whether anything else still calls them, and that needs a search before I remove anything.

The build is the first check, since a mismatched converter will fail to compile. Beyond that, a few call-through tests should show behaviour is unchanged. PK_LOOP_ask_edges should return the same count and edges for a known loop. PK_LOOP_ask_body should return the owning body. An ask function with null options should still succeed. An ask_lballs_adj followed by ask_lballs_adj_r_f should free its results cleanly.